The multi-select lock mode in PlayerData now uses different member names. The item-change info window still switches on the old names, so it no longer matches. It should keep behaving as before: open the window for a normal item change, and stay closed while locked.

When an item change is initialised, this handler switches on the lock mode. In the ordinary mode it plays the OpenWindow sound, looks up the item in GameDB by changedItem.itemTypeID and shows it. In the check mode it does nothing, so the bag stays closed. The PlayerData.MultiSelectLockMode members are being renamed: Normal becomes None and Check becomes Hold. The two case labels here still use the old names, so they have to follow the new ones.

This is a pure rename. Mapping Normal to None and Check to Hold keeps both branches' bodies exactly as they are. I won't add a default branch or change which mode opens the window. Other users of MultiSelectLockMode probably need the same rename, and that still needs a look. A test should check two things. With the no-lock mode, the open sound plays and the item lookup runs. With the hold mode, the handler returns without opening anything.